The stock screen reached from the footer's stock button has no automated coverage, so a break in how it lists owned items would go unnoticed. I want a test confirming the screen opens and that its toy, present and interior tabs each show exactly what a freshly started player owns after the skipped tutorial.

The gallery job tests already drive the game through Game.Home and Game.Run scripts and then assert on live UI objects, as the puzzle reward test does with UI_PuzzleSelect. The stock list has no such check. I plan to start from home, click ButtonStock through UI_Footer.OnButtonClick, wait, and assert that the active scene is StockList. After the skipped tutorial the user should own one toy and one present, so I can use Single() on UI_ToyItem and UI_PresentItem, which also pins the count.

For the toy, I compare the textName label with the master toy name looked up by user.ToyList[0].toyId. For presents, I switch tabs with StockListController.OnPresentListButtonClick and check listIdx 0 and num against PresentList[0].num. The interior tab should show no UI_PresentItem, which probably also confirms the present entries are cleared when switching tabs. The one-second waits may need adjusting if the redraw takes longer.